Deleting a stable from Team Settings has no test coverage. After a group is deleted, the save's later groups should each move down one index, and their wrestlers should follow them. A stable should not be deletable if doing so would leave no junior or heavy wrestler outside it and the retired slot. In that case the game should refuse with its "Each class must have at least 1 wrestler" message, and the stable should keep its members. An index shift that is off by one would quietly move wrestlers to the wrong team, so this needs a regression test.

The team edit tests already boot a save, reach the team edit menu from the main menu, drive it with key presses, and read the team list a dialog shows through `Rows`. One existing test checks that list for Team Settings. Nothing yet exercises Delete Team. That path is the riskiest one, because removing an entry from `groupList` shifts every later group's index, and each wrestler's group ID and `dispOrder_Group` have to follow that shift.

I need a test save with two stables, and I'll build it through the UI rather than editing `SaveData` directly, so that creation goes through the real path. Creating a stable takes a fixed key sequence: confirm, pick Stable as the team size, move up to Create, then confirm the team-move dialog that follows. I'll put that sequence in a small helper and call it twice. Every delete question here is a `Dialog_Select` that opens on No, so answering Yes means left then Z. That gets a second helper, because the test answers several of them. Both helpers run 60 frames afterwards so the dialogs can fade out. Once both stables exist, I'll assert `dispOrder_Group` is 0, 4, 3, 1, 2 as a checkpoint. That confirms the two new groups sit at indices 3 and 4 and that each one is placed first among the displayed groups.

Next I'll move the first wrestler in `wrestlerDispOrder` from Main Squad into the second stable, and assert `GetWrestlerGroupID` returns 4. This gives me a wrestler whose group index must change when the stable before it is deleted. After that I'll check the Team Settings rows, so the later key presses are known to land on the intended row. I'll also confirm that `Dialog_TeamInformation` opens before going up to Delete.

The empty stable, Stable00 at index 3, should go as soon as the single question is answered Yes. I'll then assert three things. The long names in `groupList` should be Retire, Main Squad, Tohoku Local, Stable01. `dispOrder_Group` should be 0, 3, 1, 2, which means the removed index is dropped and 4 is renumbered to 3. The moved wrestler should now report group 3. Those three assertions together pin down the shift.

For the refusal case, I'll try to delete the second stable. It holds the wrestler I moved, who was Main Squad's only wrestler of one class, so deleting it would leave that class empty outside the stable and the retired slot. Deleting a stable with members asks two questions, so I answer Yes twice. The game should then show `Dialog_Ok` with the exact text "Cannot delete current team.\nEach class must have at least 1 wrestler." I'll assert that label, dismiss it, and check that there are still 4 groups and the wrestler is still in group 3. That proves a refusal leaves nothing half-done. The exact class condition it checks is something I'm inferring from the message, and I should confirm it against the deletion code while writing this.

These tests are timing-sensitive. Where a fade has to finish before the next input, I'll add `FrameLoop.Run(60)` after the steps that open or close dialogs, following the existing tests. I'll call `NoExceptions()` at each stage so that a thrown error is reported where it happens, not as a later assertion failure. No production code has to change. The test either confirms the current behaviour or exposes a bug to fix separately.